The quest test never checks that the back key works on the quest confirmation screen. Pressing Escape there should return the player to the party screen, as the on-screen return button does. Without coverage, a regression in back-key navigation would go unnoticed.

The test reaches QuestConfirm through PartyQuestGoButton.GoQuest(). It then leaves only through ConfirmButton.Return(), so nothing in the test presses Escape on that scene. I want to press Escape and check that the scene becomes "party". I hold KeyCode.Escape down for one 1/30-second frame, release it, then wait with Play.Until. I step a frame rather than setting and clearing the key at once because key-down detection probably needs one update with the key held.

After the Escape path I have to rebuild the starting state so the rest of the test runs unchanged. I navigate back with Go("quest") and Choose(4, "party"), press GoQuest again, and wait for QuestConfirm. The later check of Return() then starts from the same screen as before. One thing still needs a look: whether the departure state from the earlier "クエスト出発中" check survives the Escape round trip.